The face feature-point tier code check passes `Eloop` as the severity level to its range assertion. Other value checks pass `Level`, `eLevel.One` or `eLevel.API`. Range checks across the validators should report at one consistent, explicit level so their results read and compare the same way.

Today the tier code's TestValue ends by calling AssertTest.InclusiveRange with `Eloop`, the element name, the value and the bounds 1u to 5. It is unclear what `Eloop` resolves to or whether it still exists after the level enumeration changes. The intent is the first validation level, so I'll pass eLevel.L1 directly. That needs a using for Library.Enumerations. The same substitution is being made in the sibling validators, replacing `Eloop`, `Level`, `eLevel.One` and `eLevel.API`, so the fix belongs everywhere rather than being patched locally with a property.

The bounds stay 1u and 5. As the comment notes, 0 and 6 to 9 pass the single-digit constraint but must still fail here. A test should pin that 1 and 5 pass, that 0 and 6 fail, and that the reported level is L1. I still need to check whether any remaining code references `Eloop`, `Level` or the old enum member names, because those would break the build.